Two problems in the parameter classes need fixing. First, copying values from a source instance that has more item lists than this one throws an index-out-of-range error instead of producing a matching copy. Second, resetting an enum parameter to its default resolves the default value against whatever list is currently active, not the default list, so the reset state can be wrong.

The copy routine already trims surplus lists with RemoveRange when this instance's m_Items has more entries than p.m_Items. Then it loops over p.m_Items and indexes this.m_Items[i]. When this side has fewer lists, that indexing runs past the end and throws, as the existing comment says. The simplest fix that fits the trimming already there is to grow m_Items with empty List<ITEM> entries until the counts match, and to set LfRC, since the structure changed. I won't rewrite the loop with bounds checks. Padding keeps one code path, and the per-list count comparison that follows marks a new list as changed only when its source list is not empty. A test should copy from a source with more lists, a source with fewer lists, and a source with the same number, and check counts, contents and the change flag.

In ParamEnum.SetDefault, SetText(m_Defval.ToString()) runs before SetIndexOfMultiEnum(m_DefMultival). So the default text is looked up in the previously active list. I'll swap the two calls so the default list is selected first. A test should start with a non-default list active, call SetDefault, and confirm that both the active list and the selected index match the defaults.